Fly Baghdad fares never appear in flight searches, even when the supplier is switched on. The Fly Baghdad class can turn an OTA low-fare-search reply into results, but nothing ever asks Fly Baghdad for fares, so the search flow has nothing to map. The search should send Fly Baghdad a low-fare request with our agent ID, every leg of the trip (including the return leg on a round trip) and the passenger counts, then get the reply text back for the existing mapping. Without this, customers on Iraqi routes never see this carrier.

Today the static class holds only ToAirResult, which parses an OTA_AirLowFareSearchRS string into AirResult objects. There is no request side. The web service search is being taught to call suppliers when their IsActive flag is "1", and Fly Baghdad is one of them, so it needs an entry point that takes an AirSearch and returns reply text. The GTR and Cockpit search classes are getting matching request methods in the same shape.

I'll follow the legs pattern those classes use. I take one tuple per FareLocation (departure date, from, to). On a round trip where the first FareLocation has an ArrivalOn, I append the reversed leg dated on ArrivalOn. Fly Baghdad speaks OTA XML rather than JSON, so I build the OTA_AirLowFareSearchRQ as a string. The POS/Source block carries RequestorID Type 5 with Flybaghdad_AgentID, and Target comes from Flybaghdad_Target. Location codes go through STPFunctions.GetAirlinesCode, as in the other suppliers. Departure times are sent as midnight on the date. I send the request through FlybaghdadCommon.GetResponse with En_RequestName.OTA_AirLowFareSearchWS rather than SupplierHttp.Post, so it uses the Fly Baghdad plumbing that already exists, which probably reads Flybaghdad_URL. That still needs a look.

Passengers need care. OTA uses CHD, while our enum says CNN, so I map that one code. I only emit ADT, CNN and INF with a quantity above zero, so any other pax type we carry doesn't produce a code the airline rejects. The round-trip check compares FlightType to En_FlightType.RoundTrip.ToString(), the same way the web service compares MultiCity. A round trip with no ArrivalOn silently goes out one-way, which matches the sibling suppliers. An empty FareLocations list only happens after the controller has already rejected the search, so I don't guard it here. I use SabreUtility.ToSabreDateTime for the TimeStamp to stay consistent with existing formatting.

The web service needs a branch on Flybaghdad_IsActive that calls this method and feeds the reply to ToAirResult. The integration test points suppliers at a local listener, with "/fb" serving an OTA reply. It should check that a request reaches that path with an OriginDestinationInformation per leg, CHD for children and the agent ID, and that the mapped result flows through to review and traveller pages.